The 837 claim export, which flattens billing provider, subscriber, patient, claim and service line into rows, no longer fits the reworked claim model. Names and member IDs now come from parsed name records instead of the old name-and-address holder, and the procedure code's misspelled qualifier property has been corrected. The 835 export has already been brought in line. The 837 export should produce the same row layout from the new model: provider name, then subscriber and patient names and IDs. When a loop has no name or ID, it should leave that cell empty rather than fail.

Right now the export starts each row with `bp.NameAddress.FullName`, then adds `sub.NameAddress.FullName`/`Code` and `pat.NameAddress.FullName`/`Code` before the claim and service-line cells. For each service line it writes `pc.Qaulifier` next to the code. None of those members fit the reworked model. The billing provider now carries its name under `Provider`, subscribers and patients carry a `Person` with a `Name`, the ID sits under that name's `IdCode`, and the procedure code's property is spelled `Qualifier`. The 835 counterpart has already moved to `PatientName?.Last` and `IdCode?.Code`, so this file is the one left behind.

I'll take the names from `Provider?.Name?.ToString()` and `Person?.Name?.ToString()`, and the member ID from `Person?.Name?.IdCode?.Code`. I could rebuild the old full-name string from the last and first parts here, but that would copy formatting that belongs with the name type. Calling its `ToString()` keeps one definition of how a name prints; I should still check that it gives the same "full name" text the old column held. The null-conditional chain matters. The old code assumed the holder always existed. Under the new model a loop can lack an NM1, or an NM1 can lack an ID qualifier and code. In that case a null goes into the list and the column stays in place, so later cells don't shift.

Using these types means importing `Calvirix.Hipaa.App.Def`. That namespace probably also contains a type called `Scramble`, which would make the bare name ambiguous beside `Calvirix.Util`. So I'll write `Calvirix.Util.Scramble` out in full wherever it's called: the claim charge, the procedure code and the line charge. I'll do it the same way the 835 file does. The `_licensed` branches stay as they are. Only the qualifier in the type name changes, not which value goes where.

A test should build a billing provider with one subscriber, one patient, one claim and one service line. It should check that the leading cells hold the provider name, the subscriber name and ID, and the patient name and ID, and that the qualifier column shows the procedure code's qualifier. A second case should drop the patient's person or name ID and confirm the export still returns a row of the same length with those cells empty. It would also help to confirm that the import doesn't pull in other clashing names besides `Scramble`.